Frame parsing for socket responses is split: the client reads the length prefix and code itself, and only the value decoding sits with the message codec. The wire format should be owned in one place, so that reading a whole frame from a stream is a single codec operation that other readers can reuse.

Right now ReadFrame in the client reads four bytes with its own ReadFully helper and wraps them in a GByteBuf. It reads an int length from them, then reads that many body bytes. It pulls the short code off the body and then hands the rest to GSocketMessage.DecodeValues. So the framing rules (length prefix, code, values) are split across two classes. The client also depends on g.utils only because of GByteBuf. I could keep ReadFully here and just move the code read, but then the length prefix would still live in the client, and any other reader would need to copy it.

Instead, GSocketMessage gets a ReadFrame that takes the stream and factory and returns the values, with the code as an out parameter. The client's ReadFrame keeps its signature and only builds the GSocketResponse. ReadFully moves over as it is, and so does its EndOfStreamException "connection closed" when Read returns zero or less. That lets the g.utils using go from this file. I still need to check for other callers of DecodeValues, since it goes away. A test should feed a stream holding a length, a code and values and check that both come back intact. It should also check that a stream cut short partway through raises EndOfStreamException.